Some local variables in the menu script have meaningless generic names such as num1, num2 and int1. The rest of the code uses descriptive Slovak names, so these stand out and make the score tally and the level-button loop harder to follow. I want them renamed so that each name says what it holds. The loop counter that pairs level buttons with levels should read as a plain index. The fix is purely for readability. Score and star totals, level locking and star display must behave exactly as they do now.

In spocitaj_score, the method resets score and stars to zero. It then sums pole_score into score and pole_hviezdy into stars. The foreach variables it uses are num1 and num2, which tell a reader nothing. I'll call them skore and hviezdy, matching the Slovak names nearby, so each loop shows whether it is adding points or stars. The local `hviezdy` could clash with another name, for example a member called hviezdy. The Find calls use "hviezdy" only as a string, so that is no problem, and a field or property named hviezdy would not be one either. If one exists, C# will still let a local of the same name shadow it inside that method.

In the level-button routine, int1 counts the buttons while foreach walks pole_lev_btns. It decides two things. First, whether a button is locked, when int1 > levelka-1. Second, which pole_hviezdy entry sets how many stars show. It is a positional index, so i says that more honestly than int1. The comment above it names the counter ("index int1 is level int1+1"), so the comment has to change together with the code or it will point to a variable that no longer exists. The comparison and the increment keep their current form, so the off-by-one relation between index and level number does not change.

This is a pure rename, so there is nothing new to test. The check is that the script compiles and behaves the same. The summed score and stars should match what they were before. Levels up to levelka should stay unlocked, later ones should stay locked, and each button should still show its stars as before. The helper in _moje gets the same kind of rename: first becomes na_obrazovke, which describes its on-screen check.